The media area in the admin UI offers no way to see the paired instances. An admin wants a page listing the peers with their pairing state and showing each peer's figures, but only once that peer agrees to share them. The origin-status view should also be polled on a fixed interval. Without this, admins cannot watch the multi-instance setup from one place.

Today the paired-hosts tests check the catalog plan and pairing itself, but nothing in the media section shows the other instances. I plan to have the media Multi page return an instances list in which each peer carries its id and a paired flag. A per-peer Stats call should return that peer's figures when it shares them. When it does not, it should return a fixed German message, "Diese Instanz gibt ihre Kennzahlen nicht frei.", and not an error. That way the UI can show the refusal without breaking. Probably the media area has to be switched on through its settings first, so the test enables it before doing anything else.

The OriginStatus endpoint should report whether the feature is enabled and how often the client polls it, with every set to 60. The test uses the PairedHosts fixture from A's admin side. It pins down that B shows up as paired, that B's stats are withheld by default with exactly that message, and that the status reports enabled with an interval of 60. The server routes and the settings handling still need to be written to match.